The toggle button's second state misbehaves in several ways. Calling SetSecondState more than once makes one click toggle several times. Switching back to the first state can add the first background or layout a second time. Changing the second font without giving one does nothing useful, and it detaches the wrong label. Changing the second layout type loses the second label and icon. Setting a second icon removes the new icon instead of the old one. The two kinds of second background can conflict, and sizing checks the wrong label. The second state should configure cleanly, whatever order or number of calls is used.

As the code stands, SetSecondState ends with `this.Clicked += Toggle`, and its own comment admits this adds another subscription on every call. A caller who reconfigures the second state therefore gets several Toggle handlers, and one click flips the state more than once, possibly landing back where it started. RemoveDefaultClickHandler removes only one of those subscriptions. I want exactly one subscription no matter how often SetSecondState runs. Unsubscribing Toggle just before subscribing does that, because removing an absent handler is harmless. The doc comment on RemoveDefaultClickHandler then becomes true: removing the one subscription really does leave the state driven only by SetState.

In the branch that switches back to the first state, the code removes secondBgSprite only when secondHasBgGraphic is set. It then re-adds bgSprite whenever hasBgGraphic is set. The layouts follow the same pattern. The switch into the second state probably removes the first-state children only when a second-state counterpart exists. If so, a button without a second background still has bgSprite attached, and re-adding it is wrong. I'll make each re-add depend on both flags, secondHasBgGraphic and secondLayout, so it mirrors the removal. I should check the forward branch to confirm this symmetry.

The font handling has two linked mistakes. When no font is passed, SetSecondState assigns a default to its local `font` variable, and nothing ever uses that value. SetSecondFont tests `secondFont == null` rather than its own parameter, so a null argument either falls through or is ignored once a font exists. I'll let SetSecondState pass null straight to SetSecondFont. I'll have SetSecondFont replace a null parameter with the tahoma-44 default and the default size. The rest of that method probably stores the parameter as secondFont, and I need to confirm that. When SetSecondFont rebuilds an existing second label, it calls RemoveChild on the button itself, but the label lives in secondLayout. The old label stays behind and a duplicate appears. It has to be removed from secondLayout.

InitSecondLayout creates a new horizontal or vertical layout and discards the old one, including whatever label and icon it held. I'll keep a reference to the old layout and move its children over one at a time while `ElementAt(0)` returns something. Each child is removed from the old layout before being added to the new one, so the order stays the same. This approach keeps the existing label and icon objects, so secondLabel and secondIcon still point at live children. Rebuilding them from stored state would not guarantee that.

A few smaller fixes come along. SetSecondIcon removes the incoming `icon` instead of the current secondIcon, so the old icon is never detached. The two SetSecondBGGraphic overloads each set only their own source and leave the other one in place. InitSecondGraphic probably prefers one source, so a later call could be silently ignored. Each overload should therefore clear the other source. The second-state sizing branch tests hasLabel, which is the first state's flag, where it should test secondHasLabel.

Tests should cover these cases. Calling SetSecondState twice, then clicking once, should flip IsChecked exactly once. A round trip to the second state and back should leave bgSprite and the first layout attached once each, with and without second-state graphics. Changing the layout type after setting a second label and icon should keep both, in the same order. Calling SetSecondFont twice should leave a single label with its text intact. Calling SetSecondIcon twice should leave only the newer icon. Setting a sprite-frame background after a named one, and the reverse, should show the most recent one.